The query for active promotions filters its headers with values taken from the wrong enums. The price-list filter uses a promo-application value, and the status check uses a different status enum. Active promotions should be recognised by the same status and price-list filter values used elsewhere, so that the right promotions are returned.

GetPromoAttiveDbQueryable builds an expression over tabTestatePromo that treats a header as active when its idStatoPromo equals (int)TipoStatoPromo.Attivo. It also requires no end date or an end date of today or later, and either no rows in tabDettaglioPromoMagazzini for the promo or a row matching the current warehouse. The price-list filter value, filtrolistini, is taken from TipoPromoApplicazione.PromoApplicazioneListiniCliente. Both casts compare integers, so choosing the wrong enum does not fail to compile. It only matches the wrong stored code whenever the numeric values differ. I am switching to StatoPromo.Attiva and TipoFiltroPromozioni.Listino, which are probably the enums that the rest of the promo code writes into these columns.

I keep the expression's structure as it is and change only the constants, because the date and warehouse logic is not part of the problem. I still need to check that the numeric values of the new members match what is stored in the database. I also need to check whether other queries use the old enums, since they probably need the same change. A test should seed headers with each status and filter code and assert that only headers in the Attiva status with the Listino filter come back when idListino is zero or more.